The 018 CSPLibNET example covers distinguished names, general names, time and the MD4/MD5 digests, but it never shows the library's main use: DSTU 4145 keys, certificates and signatures. It should also demonstrate generating a key, issuing a self-signed certificate with a Ukrainian (Cyrillic) subject name, and producing a CMS signed message that the library decodes and verifies again. Printed output should show Cyrillic text as readable letters.

The example script currently decodes and re-encodes a distinguished name, prints general names and a time, and hashes "message digest" with MD4 and MD5. I want to extend it with DSTU 4145. The steps are: build a PublicKeyInfo from Dstu4145Signer.encodeStdAlgorithm with parameter set 6 and the default DKE, call GenerateNewKey, fill a UACertificateInfo with the common name "Приклад", validity dates and keyUsage 0xC0, then self-sign the certificate with SetSignature. Next I wrap a CMSSignedData over the same text bytes in an ObjectToken, encode it, decode it into a fresh token, and call VerifySignature. Going through the full encode/decode round trip, rather than verifying the in-memory object, checks that the encoded form itself can be verified.

The catch is printing. toUACertificateInfo seems to be built with the Quote helper, and that helper runs JsonSerializer with its default encoder, which escapes non-ASCII, so the Cyrillic name would come out as \u escapes. I plan to switch Quote to a cached options object using UnsafeRelaxedJsonEscaping, which probably keeps letters of any script unescaped while still producing valid JSON strings. To check the result, the common name should print as "Приклад" and verification should print True.